When the magic grabber is re-enabled while the local player still holds a piece whose selection is still valid, nothing resumes watching that selection. Later invalidation then goes unnoticed and the piece stays stuck. A still-valid selection should resume being monitored by the local side.

At the start of the re-enable path, `StopAllCoroutines()` kills every coroutine running on this behaviour, including the one that was polling the current selection. The code then handles only the invalid case. If `currentPiece` is non-null and `ShouldBeCanceled()` holds, it drops the piece locally when the piece is no longer attached to the card, or otherwise calls `CancelTaking()`. When the selection is still valid, nothing restarts the check. From then on nothing notices if it later becomes invalid.

The fix is to add a branch for the other case: when there is a current piece, the selection is still valid and `card.IsLocal`, call `StartCoroutine(CheckCurrentState())`. Polling belongs to the local side, just as cancelling does in the branch above. Gating on `IsLocal` keeps remote copies from polling too. I still need to check that `CheckCurrentState` copes with being started mid-selection. A test should disable and re-enable the grabber while it holds a valid piece, then invalidate the selection and expect it to be cancelled. It should also confirm that a non-local card does not start the coroutine.